When a player tries a car seat that is already taken, the on-screen message reads "مفاتيح الخريطه" (the map-legend text) instead of saying the seat is occupied. Arabic-language players get a confusing, wrong message. The seat-occupied notice should actually tell them the seat is occupied.

Right now seatOccupied is built with ArabicUtilities.reshapeSentence("مفاتيح الخريطه"), which is the same literal as legend. A doc comment even admits the value has nothing to do with a seat and that the screen shows the value, whatever the field is called. So wherever seatOccupied is displayed, players see the map-legend label. The cause is simply a copied string. I'm changing the literal to "المقعد مشغول" and keeping it inside reshapeSentence like every neighbouring entry, so the Arabic is still shaped for rendering. The apologetic comment goes too, since it no longer applies.

Renaming the field or pointing callers at legend would be the wrong fix, because the intent is clearly a seat message. legend stays as it is. Other languages' tables probably have their own seatOccupied, and they still need a look for the same copy mistake. A test should check that seatOccupied differs from legend and equals the reshaped "المقعد مشغول".